The result and report types used by the diagnostics exporter are loose in the shared namespace. They sit alongside unrelated helpers and carry names that are unclear or inconsistent with the rest of the reporting code. I want the diagnostics snapshot and the exported package result to live with the other reporting models and to use names that describe what they are. Callers and the rest of the app should keep seeing the same fields and numbers.

Right now `DiagnosticsExporter` returns a `DiagnosticInfo` from `CollectDiagnostics` and an `ExportResult` from `Export`, and `BuildSummary` takes the `DiagnosticInfo` snapshot. Those models are being gathered under a `Reporting.Models` namespace across the codebase, alongside the redaction report, feedback submit result, page ranges and document pages. This file has to follow. I'm renaming the snapshot to `DiagnosticEnvironment` and the export result to `DiagnosticBundle`, because the old names say little about what each holds. I'm also adding the namespace import. I'm not keeping type aliases or wrappers under the old names, because the rest of the move is doing plain renames and a second name for each type would only confuse readers. The constructor arguments stay in the same order: version, OS version, 64-bit flag and so on for the snapshot, and package path, log file count and log line count for the bundle. So nothing about the values changes.

The behaviour I must preserve is the one the comment in `CollectDiagnostics` calls out. `MeasureLogs` runs once, and the summary, the log message and the returned object report the same counts. The `IDiagnosticsExporter` interface probably needs the same signature change, and any view model or test that names the old types still needs a look. A test should check that the `DiagnosticBundle` from `Export` carries the same file and line counts as the snapshot the summary is built from.